In the colour chooser opened by PlotHelpers.ChooseColor, double-clicking a colour in the named-colours list does nothing. Double-clicking a swatch already accepts that colour and closes the dialog, and the named list should work the same way so users don't have to press OK.

ColorChooserFrm already has HandleNavigateNext, which just calls AcceptSelectedColor, the same accept path the swatch double-click uses. Nothing is wired to it from the named list, though, so a double-click on ListBoxNamedColors raises DoubleClick with no handler and the dialog stays open. The fix is to attach that existing handler through a Handles ListBoxNamedColors.DoubleClick clause. I prefer that over writing a separate handler, because then the named list and the swatches keep one accept routine. I should still check that AcceptSelectedColor reads the named list's current selection when the second tab is active, rather than the swatch grid.

For the test, I'll follow the existing chooser tests in ColourTests. It switches TabControl1 to index 1, selects "Aquamarine" in ListBoxNamedColors, and fires OnDoubleClick through CallHidden. If the dialog hasn't closed, it falls back to Cancel. The starting colour is deliberately not Aquamarine, so the assertion that the returned colour equals Color.Aquamarine proves the double-click itself handed the colour back and the cancel fallback did not.